Several locals in the Connect integration module have names that hide what they hold: a "result2" that is really the mapped procedure requests, a "currentIfIntegration" that is the SIIF integration, and a request message variable named exactly like its own type. The mapper and sibling files have the same problem with names like "offerTODO", "temp", "EntityList" and single letters. Anyone reading or reviewing this code has to reconstruct meaning from context. I want these locals renamed to say what they are, with no change in behaviour, so the module is easier to maintain.

The procedure request path calls ConnectMapper.TransformGetProcedureRequest, stores the mapped list in a local called result2, loops over the returned procedures to fetch each questionnaire and attach it to the entry with the matching ReqCode, and then assigns that list to response.ProcedureRequestInfo.ProcedureRequestList. The name result2 hints that there was once a first result, but nothing in the method uses one, so the name only adds noise. I'll call it procedureRequests, which matches what the mapper returns and how the value is used.

In the SIIF integration method the selected contract is held in currentIfIntegration. "If" reads like the keyword and hides the SIIF prefix used everywhere else in the method: sIIFIntegrationDataContracts, SIIFIntegrationId, SIIFItemsAVF. Renaming it to currentSIIFIntegration lines it up with those. The long null-guard chain and the two filters that split items into CDP and AVF keep exactly the same conditions. Only the identifier changes, so the case the nearby comment describes, where an item with a null ItemType ends up in the AVF list, behaves exactly as it does today.

The dossier lookup declares a local whose name is identical to its type, GetProcedureProfileInstanceByDossierUniqueIdentifierRequestMessage. C# accepts this because the compiler can tell a type from a variable by context. But a reader who sees that name followed by .DossierUniqueIdentifier has to stop and work out whether it is a static member or an instance. A camel-case local, getProcedureProfileInstanceRequestMessage, removes that doubt. The constructor call with BusinessTransaction.CurrentContext still names the type, so object construction stays the same. I considered just lowering the first letter of the full type name, but that keeps an unwieldy identifier, so I drop the "ByDossierUniqueIdentifier" part. The surrounding code already assigns DossierUniqueIdentifier explicitly, so the shorter name loses nothing.

The same cleanup belongs in the sibling files of this module. In the negotiation offer loop, offerTODO becomes negotiationOfferContract. In AddLines the single letters e, l and o become lineContracts, lineContract and line. In the opening phase builder, temp becomes visiblePhases, since it only collects phases filtered on IsVisible. In TransformGetProcedureRequest the local EntityList, which shadows the generic type name, becomes procedureRequestList. Doing these together keeps the module consistent instead of fixing one file and leaving the rest.

The main risk in a rename is a collision or a missed reference. Before settling on each new name I need to check that nothing else in that scope already uses it. That applies especially to procedureRequests in the request method, because the same word is a parameter name in the mapper. For each renamed variable, every use has to move with it. In the SIIF block that means the guard chain and both LINQ filters. In the dossier block it means both the property assignment and the service call argument. A leftover reference to the old name would fail to compile, so the build catches omissions. A shadowing mistake would not be caught that way, and needs a careful read.

Since nothing should behave differently, the existing tests are the right check. It is still worth having tests that pin down the behaviour the renamed locals take part in. One should confirm that ProcedureRequestList holds the mapped entries with questionnaires attached by ReqCode. Another should confirm that the SIIF items split into CDP and AVF the same way as before, including an item whose ItemType is null. A third should confirm that the dossier lookup still sends buyerDossierUI as DossierUniqueIdentifier.